The request helper in this client is harder to read than it needs to be. Its delegate parameter is called `todo`, the header reset uses a roundabout `default(...)` form, and plain messages are written as interpolated strings with nothing to interpolate. Tidy these up without changing behaviour.

DoRequest takes a Func<Task<HttpResponseMessage>> named `todo`, awaits it, and checks the status code. On Unauthorized it clears `token`, sets client.DefaultRequestHeaders.Authorization to default(AuthenticationHeaderValue), and returns a NotAuth RequestResult with code 0. A HttpRequestException produces a Failed result with code -5. None of this is wrong. The name `todo` just doesn't say what the delegate is, so I'll rename it to `request`. Because AuthenticationHeaderValue is a reference type, its default is null, and writing null directly says the same thing more plainly. The `$" Please authenticate"` and `$"Unable to connect to server"` literals contain no placeholders, so the `$` prefix only adds noise.

This is purely cosmetic, so the message text stays exactly as it is, including the leading space in " Please authenticate". Callers might compare against that text, and changing it isn't in scope. The parameter is private and positional, so the rename doesn't affect any caller. Existing tests for the 401 path (token cleared, header null, NotAuth state) and for the connection-failure path (Failed, -5) should keep passing unchanged.